The NFS-e generation code for Vitoria carries redundant conversions: explicit casts on values that already have the target type, and ToString() calls on values that are already strings or that string concatenation converts anyway. They add noise to the SQL-building and XML-building lines, where readability matters because quoting and escaping must be checked by eye. We want these conversions gone so the code is easier to review. The SQL queries sent and the RPS XML produced must stay exactly as they are, including the doubled-quote escaping of the service code.

Right now the code that gathers Prestador, Tomador and RPS data builds several SQL strings by concatenation and then builds the RPS XML the same way. In a few places it adds conversions that do nothing. In two places, the Cad_Cidade lookup for Prestador and a similar one further down, it casts the result of ConexaoDB.Exec_MAX_Int to int before assigning it to Prestador.CodigoMunicipioIbge. It calls ToString() on nNFSE when building the Faturamento_Servico_Nota queries. It calls ToString() on Cliente, which is declared as a string from TabSimples.Rows[0][6].ToString(). And it calls ToString() on dados.ItemListaServico, which is clearly a string already because the same value has .Replace(".", "") called on it directly when it is written into ItemListaServico.

None of this is a bug. The problem is that the extra calls make the lines look like they do more than they do. The FATURAMENTO_TIPO_ISS query is the clearest case: the comment says quotes are doubled so an apostrophe in the service code stays inside the SQL literal. A reader has to look past the ToString() to see that the escaping is a plain Replace("'", "''") on the value. Without it, that is easy to verify.

I am only removing conversions the compiler or the concatenation operator already handles. I am not touching how the queries are built or how the XML is put together. Turning the queries into parameterized commands, or changing how the XML is assembled, would be reasonable later, but it would change behaviour and need its own testing. This should be a change that has no effect at runtime. For the same reason I am leaving alone the ToString() calls on Prestador.CodigoMunicipioSiem and Tomador.CodigoMunicipioIbge, and everything in the Tomador field extraction. Keeping the scope small keeps the review easy.

Dropping the (int) cast compiles only if Exec_MAX_Int returns a type that converts implicitly to the property's type. It probably returns int already, but I should check the signature first. If it returns long or object, the cast does real work and has to stay. The assignment sits inside a try with an empty catch, so a compile error would show up, but a changed runtime conversion would not. That is one more reason to confirm the type rather than assume it. For nNFSE, I need to know its type. If it is numeric, concatenation calls ToString() implicitly and the result is the same text. If it is a string that can be null, the old code would throw on the call while the new code concatenates an empty string. That only matters in a case that already fails, but I should know which case applies. Cliente comes from ToString() on a cell, so it is never null, and dados.ItemListaServico is already dereferenced by Replace on the same line in the query and on the line above in the XML, so nothing changes there.

Nothing else in the file needs to change with this. The CodigoTributacaoMunicipio line still wraps its value in .Trim() on the whole fragment, so the XML output is the same. The ItemListaServico line, which strips dots, is already free of redundant calls.

A test should check that the output is byte-for-byte the same. For a fixed nota number and client, the SQL strings passed to Get_DS, Exec_MAX_Int and Exec_MAX_String should match what they were before. That includes a service code containing an apostrophe, which should still be sent with the apostrophe doubled. The generated XML for a code like "14.01" should still have "1401" in ItemListaServico and "14.01" in CodigoTributacaoMunicipio. CodigoMunicipioIbge on Prestador should still get the value read from Cad_Cidade.